The built main scene is missing much of the restaurant's interactive content. There is one dish bin, and only on the ground floor. Floors have no trash areas with pieces to clear. The mouse with its cheese, the candles, the lantern and the spider are absent. Music and sound effects do not respond to the volume settings. Chair numbering also does not line up with floors, so anything that cheers "the guests of floor n" reaches the wrong chairs. Each floor should offer these interactions, and taps on them should make the right guests cheer.

Right now the building gets one DishBin at (-5.5, 3, 0) under the DirtyPlates object. It is put together by hand from Sprite, Box and UnityInputDetectorBehaviour, and it always sits on floor 0. Chairs are numbered from chairId = 1 as the floor loop goes: two x positions per floor across three floors. The plate for each chair takes its id from the same counter. The Sounds object has a music speaker and an effects speaker, and neither has anything to apply the player's volume.

The numbering is the root of the cheering problem. Trash areas and decorations need to cheer the guests of one floor, and the natural rule is that chairs 2n and 2n + 1 are on floor n. That only holds if the counter starts at 0. So I start chairId at 0 and make each trash area's id floor + 1. TrashAreaBehaviour probably maps that id back to the floor's chairs, which I still need to confirm. Starting at 0 shifts every plate id down by one, so saved plates and the tests that name Plate3 or Plate1 move to Plate2 and Plate0. The guest's chair index in the save fixture changes from 3 to 2.

For the bins I loop over the floors and name them DishBin1 to DishBin3, each lifted by floor * FloorHeight. I could keep z 0, but then a plate dropped onto a bin competes with the bin for the finger. Plates rest at z 0.2 and are dragged at 0.1, so I put the bins at 0.3, behind them, and the touch lands on the plate. The trash area's mouth and its spawnArea are triggers on layer 2 so that they don't swallow raycasts meant for pieces. Each area gets its frog and duck sounds. Its binIndex is 0 on the ground floor and 1 above. The trash piece and puff go through Prefab with fixed paths, so calling TrashArea three times should probably build them once and reuse them. Pieces are draggable, and BuildingScrollingBehaviour has to stop scrolling while one is held, the same way it does for plates.

Several objects repeat the same sprite, box and input detector setup, so I fold that into a TouchSprite helper. I also add HiddenSprite for the effects and flames that scripts reveal, and Then to set what an animation does when it ends. I use these for the mouse and cheese plate on floor 0, the candles on floor 1, and the lantern and spider on floor 2. The mouse and spider move through Animation clips with event keys such as ShowCheese and PlayMouseStealingCheese. Those names have to match methods on MouseBehaviour, which I should check. For volume, an AudioVolumeControl goes on the music speaker with isMusic set and another plain one on the effects speaker. Cheering also needs showSatisfiedMood on RestaurantClientBehaviour to actually play the happy sound. Today it is empty.

One edge case is that the guest's chair is random. With several bins, a test that taps the bin has to know which floor the guest landed on. I'll pass a seed that puts the first guest on the first floor and tap DishBin1.

The tests should pin down three things. Tapping DishBin1 after the meal still opens miniGame07Washing. A save holding plate id 2 restores Plate2 as dirty and Plate0 as clean. The Android back-button flow still works when run with the seed.